The backend tests pad their checks with fixed Thread.Sleep pauses after conditions they already poll for, such as the bulletin and notice counts. This slows the suite and hides what the tests actually wait on. Each test should assert as soon as the awaited state holds, with no arbitrary delays.

In the notice tests, each check waits with BrokerFixture.WaitUntil until the callbacks have collected the expected number of items: two login bulletins, or two pushed notices. Then it sleeps 300 ms before comparing titles and messages. That sleep adds nothing. Once the count reaches 2, the lists already hold exactly the items we assert on, and the comparison orders them or checks the two in sequence. The pause is probably left over from an earlier fear that late extra items could arrive, and the assertions compare the whole lists, so they guard against that only for items that arrive within the pause. So I drop both sleeps and let the WaitUntil result decide.

This is part of a wider cleanup. The trade tests move to a readiness check on the seq prefix, a frame test drops its extra sleep, and the MIT test polls the condition list instead of sleeping. The test should still fix the exact title sets and the margin message, and the disconnected count should stay 0.